The acquisition routine converts the tile set's scan rotation twice: first to the common Angle quantity, then back to the Types Angle that stage positioning expects. This round trip is needless and can lose precision or change the value between the two angle representations. Stage positioning should receive the scan rotation exactly as the tile set definition specifies it, so tile placement matches the configured rotation.

Right now the acquisition method casts tileSetDefinition.ScanRotation to Rendario.Common.Quantities.Angle and stores it in a local, sr. That local is then cast back to Rendario.Types.Angle in two places: the call to StagePositioning.CenterToTopLeft and the StagePositioning constructor. Both of those take a Types angle, and sr is used for nothing else. So the detour through the Common quantity type adds no value. It also relies on two explicit conversion operators, and any difference in units or rounding between them would quietly shift the rotation used for tile layout.

The fix is to drop sr and pass tileSetDefinition.ScanRotation straight to both calls. That only compiles if ScanRotation is already a Rendario.Types.Angle, or implicitly convertible to one. The removed casts suggest it probably is, but I need to check the property's type before relying on it. I'd rather not keep a cast to Types.Angle on the direct value either, since that would only hide a type mismatch. Nothing else in the method appears to read sr. A useful test is a non-zero scan rotation, for example a fractional-degree value, checking that the origin CenterToTopLeft computes and the positions StagePositioning produces use exactly the configured angle.